When a video or music file is added to the asset database, its record gets a name, a date and an asset type, but no length. Anything that needs to know how long a clip or track runs has nothing to work with. New non-picture records should carry the media's duration. Files whose duration cannot be read should still be added.

Right now the add path checks that the file exists and that no record already matches its full path through IAssetDbQuery.FindRecord. It then builds a DbFileRecord with FullPath, DisplayName, DateTaken from the last write time, and AssetType, and adds it. Duration is never set, so video and music records hold no length. For any asset type other than DbAssetManager.PictureAsset I want to fill record.Duration from the container using TagLibSharp. That library reads headers instead of decoding streams, so it adds little cost per import.

Reading can fail in two ways: the file is not a format TagLib understands and Create throws, or the properties are missing or give zero length. In both cases I return MTime.Unassigned and import the file anyway, so I catch every exception. I also need to make sure the TagLib file is disposed. The project probably needs a TagLibSharp reference. I should check that MTime converts from a seconds double and that Duration persists in the database. Tests should cover an mp3 or mp4 that gets a positive duration, a corrupt file that stays Unassigned, and a picture that gets no duration at all.